Loading the speaker list breaks in two situations. If one speaker has no "imagencurriculo" photo file, loading stops and the rest of the list never appears. If the event has more speakers than the list's arrays can hold, writes can run past the end of those arrays. Speakers without a photo should still be listed with an empty photo URL. No more speakers should load than the arrays can hold.

Today the query in retrieveexpositor filters on WhereExists("nombre_expositor") and sets no limit or order, so the backend's default result count applies. Each result is copied into nombrescadena, scorecadena, minutos, urlparsefile and the others at indice. Nothing ties the number of rows to the length of those arrays, so a large event can probably index past the end. The photo is read with Get<ParseFile>("imagencurriculo") and then imagenp.Url.AbsoluteUri. A speaker who has no file either throws on the Get or leaves a null that fails on the Url read, and loading stops. I cap the query with Limit(nombrescadena.Length). That keeps the bound in one place, where the backend can enforce it, rather than breaking out of the loop once indice passes the end. It assumes the other arrays are the same length, and I should check that they are sized together. For the photo, I check ContainsKey first and fall back to null, then store string.Empty for the URL. An empty URL lets the row render, though the code that downloads each button's photo later should be checked to make sure it handles an empty string.

A test should add a speaker with only name, title and content and reset the list. It should then see two rows, with the new row's urlimagen equal to "". Next it should shrink all the arrays to length one, reset again, and check that exactly one row appears with no error.